In the backup schedule step of the wizard, the "daily" and "every N hours" options do not untick each other. Clicking the hours card leaves daily still ticked, so both look selected and the chosen schedule is unclear. Exactly one option should be ticked at any time.

RadioDaily and RadioHours are CheckEdit controls. RadioDaily starts ticked, and both call UpdateScheduleCards on CheckedChanged. Clicking OptDaily or OptHours only sets its own box to True. Nothing clears the partner, so picking hours leaves daily on. The screen test works around this by setting both boxes by hand. I could swap in a real radio group, but that means rebuilding the card layout. Instead I'll keep the controls and add one CheckedChanged handler on each box that sets the partner to the opposite of itself. That also means unticking one ticks the other, so the pair can never be both off. The handlers are registered after RadioDaily.Checked = True, so they don't fire on that initial assignment.

Recursion should stop by itself. When daily changes, hours is set to Not daily. The hours handler then sets daily to a value it already has, and assuming CheckEdit raises CheckedChanged only when the value actually changes, that ends the chain. UpdateScheduleCards will run once for each box that flips, which is harmless. The test should click OptHours rather than setting the flags directly. It should then assert that RadioDaily is false before continuing with the WizHours value.